The virtual PLC's decoder reads the operands of the shift-register instructions in the wrong order. These are the bit-shift opcodes 84/86 and the word-shift opcodes 88/90. FX programs encode the source first and the shift register (destination) second. Our decoder treats the first operand as the target. As a result, a program that shifts source bits or words into a register writes into the wrong device, and it can reject valid programs whose source is read-only. These instructions should decode as source-then-target so simulated programs behave as they would on the real controller.

Today the bit-shift case, 84 and 86, decodes the first operand extension after the opcode as `bitTarget` and the next one as `bitStart`. It then places the tail at the start position plus what the start consumed, where length and count follow as two two-word values. The instruction is built with `SourceBit: bitStart`. The word-shift case, 88 and 90, does the same thing with `TryDecodeWordShiftOperand`. It reads the first operand with `requireWritable: true` into `targetOperand` and the second with `requireWritable: false` into `startOperand`. `Left`, `TargetStep` and the target index fields come from the target. `Right`, `SourceBit`, `SourceStep` and the source index fields come from the start operand.

The problem is that FX encodes these instructions with the source first and the shift register second. Because the decode is inverted, the executor shifts into whatever device the program meant as its source and pulls data from the intended register. In the word case the writability check lands on the wrong operand. A program whose source is a read-only device, such as an input range, fails to decode, because that operand is held to `requireWritable: true`. A read-only device sitting in the target slot would slip through.

The fix is to swap which position each name is bound to, and nothing else. In the bit case the first operand becomes `bitSource`, and the second operand's position is `pos + 1 + sourceConsumed`. The tail follows the target, and `SourceBit` takes `bitSource`. In the word case the first call uses `requireWritable: false` for the source and the second uses `requireWritable: true` for the target. The length and count offsets are recomputed from the two consumed counts. I rename `start` to `source` throughout rather than keeping the old names. Leaving a variable called "start" in the source slot would hide the ordering, and that hidden ordering is probably how this was inverted in the first place. The instruction fields already carry "Source" and "Target" in their names, so matching the locals to them makes the mapping self-evident. I also considered swapping the values at the point where the instruction is built and leaving the decode calls alone. That would fix the data flow but leave the writability check on the wrong operand, so the decode order itself has to change.

The operands are variable length, so the offset arithmetic matters. Each later position must be computed from the first operand's actual consumed count, not a fixed width. The consumed total stays at one opcode word plus both operand lengths plus four, since that sum doesn't depend on order. The short-circuit chain still guarantees that `sourceConsumed` is valid before it is used in later offsets. The comments should describe the source-then-target order, including the worked example of 1 + 1 + 1 + 4 = 7 words.

The executor side that consumes these fields should still get a look. I expect it already treats `Left`/`TargetStep` as the register and `Right`/`SourceBit` as the input. If it does, only the decode needs to change. Any existing tests or fixtures that encoded these instructions in the old order will need their operands reordered.

Tests should decode a bit-shift and a word-shift instruction whose source and target are distinguishable. They should assert that the first operand ends up in the source fields and the second in the target fields. A second case should give the source operand a multi-word, indexed form, to prove that the target, length and count offsets follow the source's consumed length and that the consumed total is right. A third case should check that a read-only source is accepted in the word shift, and that a read-only device in the target position is rejected. An execution test should confirm the bits actually move from the source into the register.